When a bomb goes off, the spread of destruction to neighbouring blocks does not treat durable blocks as durable if the Durable component sits on a child object rather than on the block's own object. Sand lying on stone then seems to let the blast eat into the stone or past it. Explosions should never spread into durable blocks (such as stone) next to the blast, wherever the Durable component is placed in the block's hierarchy.

In TerroristManager, after a block is bombed, the code collects the six axis-aligned neighbours using block.GetAdjacent with unit offsets. It adds a neighbour to the list only if the neighbour is non-null, its gameObject is active, and gameObject.GetComponent<Durable>() returns null. GetComponent looks only at the root object. For prefabs where Durable is attached to a child, the check finds nothing, and the durable block is wrongly added to the spread list.

The simplest fix is to use GetComponentInChildren<Durable>() in all six checks. It also searches the root itself, so blocks that already carry Durable on the root still behave as before, and blocks with it on a child are now caught as well. I could instead move the component onto the prefab roots, but that depends on asset layout, and the check itself should be robust. The six copied checks could be folded into a loop over directions. I'll keep the edit minimal and identical in each branch so the behaviour change stays obvious. One thing to confirm is whether GetComponentInChildren skips inactive children by default. If a Durable child is ever inactive, it would not count, so that probably needs a look in the block prefabs.

The enemy test should bomb a sand block that sits directly on stone, with strength 2. Sand neighbours such as the one at x+1 should go, while the stone below at y-2 stays active. A neighbour the test expects to remain, at x-1, should also still be active.